Entity classes override GetPropertyState but use different names for the same property states, such as Undefined, Unknown, Hidden, Available, InputOk and ReadOnlyEnableParameterLink. This makes the facility entities hard to read and compare. Each entity should use one shared set of state names, so the base result and the overrides mean the same thing everywhere.

In this entity, GetPropertyState takes the base class result. Only when that result is Undefined does it decide the state itself. It marks Design.PenColor, Design.PenWidth, Design.PenPattern, Shape.PointType and Geometry.BasePoint as ReadOnlyEnableParameterLink. Sibling entities use the same pattern with Unknown, Hidden, Available, InputOk and VisibleReadOnly. I'm moving all of them onto the common vocabulary of None, Normal and ReadOnly. Here that means the sentinel check becomes None and the five properties become ReadOnly. I'm not inventing a new state per class, because the goal is one set of names everyone shares.

One thing still needs a look. The comment says these properties can take a parameter link, and plain ReadOnly no longer carries that. I need to confirm whether parameter linking is expressed some other way, or the comment has to change. The other entities and any callers that still compare against the old names must be updated together. A test should check that each of the five properties reports ReadOnly when the base returns None, and that a non-None base result passes through unchanged.